On the history page, one-click care reports are handled like any other report file. Open only works if the report's HTML page still happens to be on disk, and otherwise falls back to the entry's link. Export copies that page, so nothing is exported once the page is gone. Delete removes the two files directly and leaves one-click care's own record of the report alone. Care reports should go through one-click care for all three actions. One-click care can rebuild a care report's page to open or export it, and it should be the one to remove the report when it is deleted. Drive-test and VDC reports should behave as before.

Right now the history view model treats every report category the same way. IsReport is true for OCCReport, SeagateReport and VdcTemp. PerformLinkAction opens the page stored in CustomData 1 with Process.Start, but only if the file exists. PerformSecondLinkAction returns early when that page is missing, and otherwise copies it to the path picked in the save dialog. PerformThirdLinkAction deletes the files in CustomData 1 and 2 and then removes the entry from History. For a care report that means the page has to exist ahead of time. One-click care can render that page itself, and it probably keeps state about the report that a plain file delete bypasses.

The cure is to hand care reports to one-click care and not touch their files here. The code already uses the toolkit's CrossModuleCommunication pub/sub. Publishing a message means the history page needs no reference to the one-click care engine. One-click care's module can subscribe, and so can a test. I'll add IsCareReport, which is true only for HistoryCategory.OCCReport and is null-tolerant. I'll also add ReportNumber, which parses CustomData 0 as an int through the existing ReportFile helper; the summary comment says CustomData 0 holds the report's number. The messages are ViewReportXME with reportNumber and htmlFilePathForVC, ExportReportXME with reportNumber and htmlFilePath, and DeleteReportXME with reportNumber. They probably live in MiteVelToolkit.App or MiteVelToolkit.PubSub, so I'll import both namespaces, but that needs a check.

For Open, a care report publishes the view message before any File.Exists check, so a missing page is no longer a reason to fall through to the link. Seagate and VdcTemp reports keep the existing path. For Export, the guard still needs IsReport, but the file-existence test now applies only to non-care reports. The save dialog still runs first, and only after the user confirms does a care report publish an export message aimed at the chosen file name. Other reports still use File.Copy. For Delete, a care report publishes the delete message and skips the local file loop. The History.Remove call stays after the if/else, so the entry leaves the page either way.

Edge cases: int.Parse will throw if CustomData 0 isn't numeric. I'm relying on the stated layout, so care entries presumably always store a number there. Also, if nobody subscribes to these messages, Open, Export and Delete of a care report do nothing on disk, and Delete still drops the history entry. That puts the burden on one-click care's module to subscribe, which still needs checking.

The history tests delete a care report through the page and assert its files are gone. That no longer holds without a subscriber. I'll move that part to the drive-test case instead: create both the XML and the HTML files for the Seagate report, filter to that category, delete it, and assert both files and the entry are gone and the filtered view is empty.

In one-click care's tests, I'll start a care run and wire the view and delete messages to ViewOCCReport and DeleteOCCReport. Then I'll delete the stored HTML page and call PerformLinkAction, and the test should find the page rewritten with its content. After PerformThirdLinkAction, both report files and the OCCReport history entry should be gone. That pins down that the messages carry the right number and path and that the history page no longer depends on the page already existing.